When a rotatable image on a screen-space canvas is selected and turned with a drag gesture, it does not turn in place. It swings around some other point, so its position changes while it rotates. An image should turn about its own centre and stay where it is, the way it does in world space.

The gesture tests in the "Gestures" story should also cover the 3D models there ("Bear 1", "Bear 2") for tapping, dragging, rotating, pinching and deselecting. The screen-space image case needs its own check that the image keeps its position while turning.

When a gesture starts, `AttachToParent` moves a pivot object to the target's centre and then turns that pivot. For a 2D target that is not in world space and has a `RectTransform` parent, it currently assigns `parentRect.anchoredPosition = GetTargetCenter()`. Every other case places the pivot through `localPosition`. When the `canvas2D` pivot is first created, its `anchoredPosition` is set to zero, and the comment beside that says canvas-space pivots are placed through `anchoredPosition`.

I think this is the bug. `GetTargetCenter()` probably returns a world-space centre; the comment I am writing says exactly that, and I still need to confirm it in the code. `anchoredPosition` is measured from the anchors in canvas units, so writing a world point into it mixes two coordinate spaces. The pivot lands away from the image's real centre. The image hangs under that pivot, so when the pivot rotates, the image orbits it instead of spinning in place. Near the canvas origin the two spaces may roughly agree, which would hide the error. An image placed well off-centre should show it clearly.

The smallest correct fix is to assign the world centre to `parentRect.position`. Unity then works out the anchored offset itself, whatever the anchors and the canvas scale factor. I could instead convert the point into local canvas coordinates, for example with `RectTransformUtility`, and keep using `anchoredPosition`. That adds code and is another place to get the canvas scale wrong, and it gains nothing here. I will keep the `anchoredPosition = Vector3.zero` line at creation as a harmless start value. I will rewrite the comment there so it says the screen-space pivot is placed at the world centre through `position`, and that the other pivots use `localPosition`. World-space 2D targets and 3D targets keep going through the `else` branch, so their behaviour should stay the same.

For the new test I want a story built in the test through `CachedStory`. It holds one rotatable `ImageProperties` named "Card", 100 by 100, at x -300, so the wrong pivot would clearly move it. The test taps Card, then drags horizontally from 640,100 by 90. It checks that `eulerAngles.z` is 90 to one decimal place and that the world x and y stay equal to three places.

The existing gesture tests move from the Tiger image to the bears. The tap-to-select test compares world `transform.position` and, after the second tap, expects the bear to have moved more than 1 world unit. The drag test still expects a screen-space move of 100 and -50 through `WorldToScreenPoint`. The rotate test expects the same drag at 640,100 to turn Bear 1 to 45 degrees about y, and the bear must keep the same parent. Pinching uses Bear 2. In the deselect test, a horizontal drag at 640,100 would rotate a model if it were still selected, so I will assert that the bear's rotation is unchanged rather than its position.

Another test that tapped Tiger to show the Deselect button also needs to tap Bear 1. It should assert that exactly that `ModelControl` is the selected control, not just that something is selected. The other test work going on alongside this, on focus and reset of the camera and on opening a story in the system language, is separate from the pivot fix and should not be mixed into it.